The client bridges (meter, FFT, waterfall, audio RX) all fan packets out to their forward addresses with the same loop, but each names the variables differently: addrs/addr, forwardSnapshot/forwardTo/ep, destAddr/cachedEp, defaultEndpoint vs originalEp. Reading or fixing one bridge against another is harder than it should be. I want consistent naming across the bridges, with no change in behaviour.

In the meter bridge, the send loop takes a snapshot of _forwardAddresses into addrs. It iterates with addr, looks up or rebuilds the cached IPEndPoint whenever the port differs, and sends on _sendSocket. When the snapshot is empty it builds defaultEndpoint from the envelope's own address and port. The audio RX bridge already calls its snapshot destinations, so I'm adopting that name everywhere. The loop variable becomes address, the cached endpoint becomes endpoint, and the empty-list endpoint becomes fallback. This is a pure rename. The cache-per-address behaviour, the port check, and the comment saying a socket error skips the remaining addresses all stay as they are.

The same rename goes into the FFT, waterfall and audio RX bridges. In the FFT and waterfall bridges, the snapshot is also read later for the log line's target count, so those references to Count must follow the rename or the build breaks. I'm choosing a rename over pulling the loop into a shared helper. The bridges differ in which socket they use and in what runs after the loop: egress ticks, quality checks, logging. Refactoring that would risk behaviour changes. No new tests are needed. The existing forwarding tests should pass unchanged, and they should still pin down that the empty-list fallback goes to the envelope's destination.